The tests still check failures through `WebServiceException` and its `Error.ErrorCode`, such as the "not_found" check for an unknown contact. That error type is no longer how the mobile client reports web service failures. The suite must drop those checks and build cleanly.

This test reads Carl's profile picture and checks that both `Picture` and `ETag` are null. It then calls `RuntimeContactDetailsGetDataProxy` with a random Guid and expects a `WebServiceException` whose `Error.ErrorCode` is "not_found". That call is the only reason the file imports `Belbenix.Mobile.WebService`. Other test files lose similar checks in the same way: the clocking refusal tests, the kiosk wrong-code tests and the `WebServiceException` message test. Failure reporting is probably moving elsewhere, and the authentication tests now expect an `AuthenticationException` carrying `Error.ErrorCode`.

I will delete the unknown-contact assertion and the unused using, and keep the profile-picture checks as they are. I will not rewrite the assertion against a new exception type here. How proxy errors surface is still changing, so it is better to wait until that settles. I still need to search the rest of the project for any remaining references to `WebServiceException`. If the not-found case needs coverage again later, that test should pin the new error type and its error code.